When the player is hit partway through a low slide, the slide-to-hit animation is skipped or cut short if the slide has already run longer than that clip. The hit clip should always play from its start, so being damaged mid-slide looks right regardless of slide length.

In the slide-low state, when isHit() is true the code swaps animation to slideLowToSlideHit, calls PlayerHit.HitPlayer(player) and sets dontRepeat. It never resets animationTime, so the accumulated slide time carries over into the new clip. If the slide has lasted longer than slideLowToSlideHit's total time, the clip is already finished on the next frame and the state probably moves on at once. The fix is to set animationTime to 0 when switching clips. That keeps the existing dontRepeat guard and hit handling, and avoids special handling of the transition elsewhere.

The test should slide right from x 2300 holding Right then Down. It should wait until currentState is playerSlideLow with animationTime above 0.6, then call makeDamage(null) and step one frame. After that frame, the player should still be in playerSlideLow with animationTime below animation.totalAnimationTime. That shows the hit clip is actually playing. The test then releases the keys.